The date/time editor builds its editable parts from a custom format string, but the parser that reads formats is too coarse for that. All hour, minute, second, AM/PM and time-zone specifiers are lumped into one "time" token. Day-of-month and day-of-week are not told apart. Fractions of a second are not recognised. Separators and literal text are either thrown away or reported as errors. As a result, formats such as "dddd d/M 'at' H:mm:ss.fff tt" cannot produce one part, or one piece of literal text, per element. Every piece of such a format should be identified on its own.

Today formatPatternParser recognises escapes and quoted strings but captures nothing from them, so their text is lost. Any run of h/H/m/s/t/z is taken as a single "time" capture, and all d-runs are one "day" capture. The ':' and '/' separators match without a group. Any other character lands in "error". That is fine for a yes/no question like "does this format contain time?", but a part group cannot be built from it. Consider "H:mm": the hour and minute come out as separate "time" matches, nothing says which is which, and the separator between them is not captured at all.

I'll give each concept its own named group: hour, minute, second, ticks, ampm, dayOfWeek, day, plus timeSeparator and dateSeparator. The inner text of escapes and quoted strings goes into "literal", and any other character also becomes a literal instead of an error, matching how .NET copies unknown characters. There are some edge cases. The hour alternation keeps 12-hour (h) and 24-hour (H) runs apart. ticks takes f+ or F+ but not a mix. dayOfWeek needs three or more d's and must come before day, so "dddd" is not split. A lone '%' is consumed with no capture. Quoted strings no longer handle doubled quotes, since a '' simply yields an empty literal.

Whatever consumes the old "time" and "error" groups, GetDefaultDropDownContentType probably among them, needs a look so it uses the new names. A test should pin down that "h:mm tt" still counts as a time format and "yyyy-MM-dd HH:mm" as date and time. It should also check the exact ordered pieces of "dddd d/M 'at' H:mm:ss.fff tt", literals and separators included.